If the analyzer process terminates before it finishes its work, any caller awaiting EnsureWorkCompleted on the workflow analyzer callback waits forever. Termination should end that wait and report that the work did not complete, so callers can move on instead of hanging.

Today HandleProcessTerminated in WorkflowAnalyzerCallback invokes WorkCompletedHandler with a valid result and raises OnProcessTerminated. It never touches _taskCompletionSource, though. EnsureWorkCompleted presumably returns that source's task, so a process that dies early leaves the task pending and the awaiting caller hangs. The fix is to resolve the completion source in the termination path. I'll use TrySetResult(false) because the work did not actually finish, and false lets the caller tell termination apart from a normal completion. I'll use the Try form rather than SetResult because the source may already be resolved if termination arrives after normal completion, and SetResult would throw in that case. I'll resolve it after the handlers fire, so that by the time the waiter resumes, the termination has already been reported.

For the test, I'll reach the internal callback through reflection on the factory's assembly. I'll grab the EnsureWorkCompleted task first, then call HandleProcessTerminated, and assert that the task is completed.